Metadata files written by SignableFormMetadata.Serialize may not read back correctly when the form name or comment contains accented characters such as "Zoë" or "Müller". These names are common, and a corrupted or unreadable name or comment is a real problem. Saving a file and reading it back should return exactly the same text.

The existing tests probably round-trip metadata in memory or build input bytes by hand, for example the ASCII-encoded bare element used in the minimal-XML test. Nothing checks the real path: Serialize writing to disk, then Deserialize reading the raw bytes of that file. If the writer's encoding and the XML declaration it emits don't match what Deserialize assumes, non-ASCII characters come back mangled, and only accented input would show it. Whether that mismatch actually exists still needs a look at Serialize and Deserialize.

I'm adding a test that goes through a real temp file from Path.GetTempFileName and hands Deserialize the result of File.ReadAllBytes, just as a caller would. It should pin down that Name and Comment, both with accented characters, come back exactly equal to what was written. The file gets deleted in a finally block so a failed assertion doesn't leave it behind. If the test fails, the fix belongs in the serializer, not in a workaround in the test.